The CSV-reading methods on the item master import page copy the incoming path parameter into a local variable that does nothing but pass it along. I want that needless alias gone so the file-reading code is easier to follow, with no change in behaviour.

Two methods in ImportItemMasterCSV build a DataTable from a CSV file. Each one assigns csv_file_path to a local string called fileName and then passes fileName to System.IO.File.ReadAllLines. The local is used nowhere else in those spots. It is only a second name for the parameter, and it makes a reader wonder whether the path gets changed somewhere in between. The fix is to pass csv_file_path straight to ReadAllLines and drop the local from both methods. Everything after that stays as it is: splitting lines[0] into temp (and templete in the second method), the field count, and the try block. I could have renamed the parameter instead, but that would change signatures for no gain.

Behaviour should be identical, since the string reference is the same. Before deleting fileName I should confirm nothing later in either method still refers to it, or the build will fail. The same cleanup fits the similar sName alias used elsewhere in the project for a file path. An existing import test that reads a sample CSV and checks the resulting columns is enough to show nothing moved.